The chasing car (get_the_car) reads the player's speed only once, when it starts. Speeding up past 15 or slowing back down later never changes whether it chases. It should follow the player's current speed each frame, so going fast actually shakes it off.

Today Start caches pl_spd from the player's Turbo_manager.car_speed a single time, and a comment even says this is deliberate. LateUpdate then recomputes dst every frame, but it gates SetDestination on a stale pl_spd < 15. Whatever speed the player had at spawn decides the chase for the car's whole life. That defeats the point of the check, which is to chase only a slow player within 25 units. The fix is to re-read car_speed in LateUpdate, right beside the distance calculation, and to drop the read in Start.

I could cache the Turbo_manager reference in Start and read only car_speed per frame, which would avoid a GetComponent each frame. But I am keeping this small and matching the existing style. The comment needs rewording too, since it no longer claims a one-time read. The strict comparisons stay as they are: distance under 25 and speed under 15. A test should change car_speed after start and check that chasing starts or stops to match.